When the step that writes the merged prioritization results to a new feature class fails, the processor quietly swallows the error: it only writes to the debug output, and it still returns a response naming the results table and shape type, as though the dataset had been created. Callers then try to load a table that doesn't exist, and users get no clue why. Write failures should be recorded in the error log with the exception message, and the processor should not report success or hand back table details when the output dataset was not actually written.

Right now the body that builds the merged output runs inside one try block. It calls FeatureClassToFeatureClass_conversion inside a QueuedTask.Run lambda, looks up the new FeatureClass in MasterWorkspace, adds a field for each double, string or int result column with AddField_management, and fills in the values. The outer catch does nothing but Debug.WriteLine(ex.Message). After that the code calls AppendToLog, and if results.Rows.Count > 0 it adds "ShapeType" and "tableNames" (set to newMergedTableName) to the response dictionary. That check looks only at whether the in-memory results have rows. It never asks whether the dataset was written, so a failed write still gives back a table name that points at nothing.

The fix has two parts. First, I'll keep a local flag, writeFailed, declared before the try and set in the outer catch, and add it to the response condition, so ShapeType and tableNames are added only when there are rows and no write error. Second, in that same catch I'll call AppendToErrorLog with the message "EMDSCdpProcessor - Error writing output dataset: " plus ex.Message, so the failure reaches the error log a user can actually read, not just the debugger. I'll keep the Debug.WriteLine as it is. I could have rethrown the exception instead, but callers probably expect a dictionary back and decide what to do from which keys are present. Leaving the keys out keeps the current contract, and a rethrow would change the control flow for every caller.

While I'm in this code, the awaits on Geoprocessing.ExecuteToolAsync inside the QueuedTask.Run lambda have .ConfigureAwait(false). That lets the continuation resume off the QueuedTask thread. The code after those awaits then touches MasterWorkspace definitions, opens the FeatureClass, and runs more tools, and in ArcGIS Pro that kind of work generally has to run on the QueuedTask worker thread. Resuming elsewhere is a likely source of exceptions during exactly this write, or of flaky behaviour around it. So I'll drop ConfigureAwait(false) from the FeatureClassToFeatureClass call and from the three AddField_management calls, and the continuations will stay on the queued context.

A few edge cases. The per-column AddField calls have their own inner catch, so a single failing column won't set writeFailed. That per-column handling stays as it is, and whether partial failures should also be flagged still needs a look. Since writeFailed is set only in the outer catch, the flag covers failures that abort the whole write. If results has no rows, the response stays without those keys as before, whatever the flag says. The progress reporting after the catch is also unchanged.

Callers that read "tableNames" from the response should already handle the key being missing, because the zero-row path leaves it out too. Even so, I should check whether any caller indexes the dictionary directly and would throw a KeyNotFoundException now that this path can happen more often. I also need to confirm AppendToErrorLog is available on this partial class. It probably sits next to AppendToLog.

For tests, I'd force the conversion or the feature class lookup to throw, for example by pointing at an invalid workspace or dataset name. Then I'd check that the response has no "ShapeType" or "tableNames" entries and that the error log has a line starting with "EMDSCdpProcessor - Error writing output dataset:". A matching success-path test should confirm that with rows and a good write both keys are still present, and that tableNames equals prefix + prioritizationName with spaces turned into underscores + "__results".